Routine operational messages from the message delivery job are logged at the Verbose level. These include report generation, per-message submit success or failure, and job start and stop with success and failure counts. The same is true across the codebase: file connection opening, DNS upload and download on the GUI, dependency download decisions, Lego device detection, and HTTP request and response dumps. These high-volume, developer-oriented messages should be logged at the Trace level instead. Verbose output should then stay readable, and the detailed chatter should appear only when trace logging is wanted.

Right now the delivery job calls OzLogger.Log with LogLevel.Verbose for "Generating reports...", "Report generated: ...", "Message submit successful." and "Message submit failed." with the task's message, and "Job execution started." and "Job execution stopped." with the success and failure counts and rates. The per-message submit lines are the noisiest, since they fire once for every task that is updated. They are diagnostic traces rather than summary information. Other parts of the project behave the same way, for example the HTTP "-->" and "<--" dumps and the dependency checks. Treating all of these as Verbose is the root of the problem.

My approach is to move these calls to LogLevel.Trace one by one. I will not raise the global threshold or add a filter inside OzLogger, because that would also hide Verbose messages that are meant to stay visible. I will leave the message text and the LogSource untouched so that anyone grepping logs still finds the same strings. One question stays open: whether "Job execution stopped" is a summary worth keeping at Verbose. I am grouping it with its start counterpart so the pair stays consistent.

This is a codebase-wide sweep, so the same replacement goes into the P2P RSA key update, the test queuing loop, Lego detection, the file-based connection's Open and Connect, the installer's dependency checks, and the DNS GUI handlers. I still need to check that the LogLevel enum used here has a Trace member, and whether any level-to-text mapping or settings UI needs to list it. In one file the code uses OzProcResult.OK instead of Ok, so that name has to resolve as well. A test should confirm that these messages are emitted at Trace and are suppressed when the log threshold is set to Verbose.